The outbound bill check form always loads its bill definition and shipping-note print configuration under the fixed code "EWMS_OutBillCheck", whatever module it is opened as. If the form is registered under another module code, it picks up the wrong bill setup and template. It should use the module code it actually runs under. While in this area, the printing code in the outbound check forms is hard to read: the Cainiao print component's WebSocket field is called `stock`, which suggests inventory, and `GetPrint` builds tables it never uses. Both should be tidied without changing behaviour.

In the form's load path, `objBill` is built as `new Fac_Bill_1Z2C0STable("EWMS_OutBillCheck")`. `PrintName2` is resolved with `PrintHelper.GetConfigFullFileName("EWMS_OutBillCheck", PrintModel)`. Both literals tie the form to one module. The form probably already has a `modulecode` member holding the code it was opened with. I'll pass that in both places so the bill definition and the print config come from the same module. The literal "EWMS_OutBillCheckDetail" in `GetPrint` names a detail table, not the module. I'm leaving it as it is in this change, though whether it should follow the module too still needs a look.

The WebSocket field that talks to the local print component on `ws://127.0.0.1:13528` is named `stock`. In a warehouse codebase that reads as stock or inventory, so it is misleading. Two sibling outbound check forms use the same field and name it the same way: one declares `WebSocketSharp.WebSocket stock`, and `OutBillCheck2` uses it too. I'll rename it to `ws` in all three so the forms read alike. The rename is purely mechanical. The create-once, connect, send-if-open, otherwise warn-and-reconnect logic stays the same. I have to catch every use: the null check, the construction, the `OnMessage` subscription, the first `Connect`, `ReadyState`, `Send` and the reconnect in the else branch. In `OutBillCheck2` some of these go through `this.` and some don't.

`GetPrint` clones `objBill.MastTable` and the detail table into `dt` and `dt2` and never uses either. It then stores the `GetPrintDataSet` result in a local only to return it. I'll drop the clones and return the call directly. The sibling forms have the same store-then-return pattern around `GetPrintDataSet`, so I'll flatten those too. In one of them, a pair of `Tuple` locals built inside the per-row document loop is never used, so it can go as well.

For testing, the important check is the module code. Open the form under a module code other than "EWMS_OutBillCheck" and confirm that `objBill` initialises with that code and that `PrintName2` resolves to that module's configured file. If `PrintModel` is empty, the else branch should behave as before. For the rename, printing a waybill should still create one socket, reuse it on later prints, and show the "连接未打开" message and reconnect when the component is closed. The printed data set should match what was produced before the cleanup.